After a new segment person is inserted, the ID read back is sometimes wrong or missing. This happens when the name or external ID contains quotes or Unicode, or when an identical person already exists. The insert should reliably return the ID of the row just created.

Today the insert builds its SQL from the escaped local copies (exId, firstName, lastName). It then calls ReadPersonId with the raw data.ExternalID, data.FirstName and data.LastName to find the new row. I still need to check how ReadPersonId builds its query. It probably formats those raw values into a string literal. If so, a value with an apostrophe breaks the lookup, and the N'' prefix may not be applied consistently. It also likely returns the first match rather than the newest one when a duplicate person exists in the class. I want the lookup done inline, right after RunCommandSingleRow succeeds. The textual fields go through OdbcCommand positional parameters typed NVarChar, so no quoting is needed. Selecting max(Person_Id) picks the most recent matching row. Class_Id is numeric, so formatting it into the statement is fine.

Edge cases: ExecuteScalar returns DBNull if nothing matches. Convert.ToInt64 would then throw rather than leave ID at 0, though after a successful insert a match should exist. Null names would also need a look, because a null parameter compares as unknown. A test should insert a person whose name contains an apostrophe, and a duplicate of an existing person. It should assert that data.ID equals the newly inserted row.